The shared data types used by this UI code are nested inside other classes. They include the shop price, first-buy event, new-character, live-item and message-process types, and the item info structs for runes, materials, etc items, parts, relics and characters. Every use has to spell out its owner, such as CUI.stLiveItem or CItemControl.stRuneInfo. That makes the code noisy and ties the new child UI classes to CUI's internals. These types should be usable by their plain names everywhere. The popups must behave exactly as they do now.

Right now this part of CUI handles three things: the first-buy reward popup, the live-item (boost) detail popup, and creating a message process for a scrolling label. Each of them names its data types through an owning class. It casts GetUIData results to CUI.stShopPrice and CUI.stLiveItem. It reads a CDailyControl.stFirstBuyEvent from dicFirstBuyEvent. It builds a List of CUI.stNewCharacter. It pulls CItemControl.stRuneInfo, stMaterialInfo, stEtcInfo, stPartInfo, stRelicInfo and stItemChaInfo out of citemControl. It returns a CUI.CMessageProcess. None of the logic depends on those types being nested. The qualification exists only because of where the types are declared.

The need comes from the wider reshuffle. The UI is being split into standalone child classes such as the friend and guild-war popups. Those classes reach plain-named types like cFriend, cGuild and EChildID, and they should not have to go through CUI to get at shared data. So I am moving these structs and classes out to the top level. Every reference then has to lose its owner prefix, here and in the other files that still say CUI.something or CItemControl.something. I considered keeping the types nested and adding using-alias directives in each consumer. That would scatter the same dozen aliases across many files and still leave CUI as the owner of data it only displays. Moving the types out once is cleaner.

One case needs care. In the live-item handler the local variable is called stLiveItem, which is also the type's name. The same is true of stShopPrice and stFirstBuyEvent. Once the prefix is gone, stLiveItem.e_LiveType.goldup and stLiveItem.GetGuildSkillIndex(...) read as if they went through the variable. C# allows a simple name that is both a local and that local's type to reach static members and nested types as well as instance members. So the enum cases, the comparisons and the static call still bind to the type, while stLiveItem.fItemValue and strIcon still bind to the instance. The casts written as (stShopPrice)this.GetUIData(...) also still parse as casts, because a keyword follows the parentheses. I'd rather rely on that rule than rename the locals, because renaming would touch far more text for no behavioural gain. stLiveItem2 starts out as null, and I leave that as it is.

I also have to check for name collisions. A type such as stItemChaInfo or stEtcInfo could already exist at the top level, or could also be nested in another controller. If it is, hoisting it would make references ambiguous or quietly rebind them, so every moved name needs a project-wide look before the move. The enum e_LiveType should stay nested inside stLiveItem, because all the code here reaches it as stLiveItem.e_LiveType. The same goes for CItem.e_Type, which is not moving.

Behaviour stays as it is. The first-buy reward loop still computes isDup before granting each reward. The grade colour code and the sprite code are unchanged. The tearsup value still turns into a whole percent. The ultra and super pack cases still override the name, description and icon. The guild-skill branch still looks up the player's own matching buff for the second row. EditUILabelTextMessageProcess keeps its parameters and its defaults, and only its return type's spelling changes.

For verification, the main check is that the whole project compiles with no ambiguous references. After that, I should open a first-buy reward popup that includes a character reward, and open live-item popups for tearsup, a pack type and a guild-wide guild skill. Their text, icons and second row should match what they show today.